The items' default indexer for context-menu entry visibility is getting the conventional name Item, and the context menu code already reaches it as Item.Item(entry). The navigation block still writes its standard entries through the bare default-member form Me(...), so it reads differently from its callers and hides which property it assigns. It should use the named Item property like the rest of the code. The navigation block also needs a place to keep its clip-area companion so it can be wired in later. Which entries are shown, and how they are shown, must not change.

CreateStandardContextMenu in the navigation block sets ten entries to BExVisibility.Always: Back, BackToStart, Properties, DrillDown, RemoveDrillDown, DrillAcross, QueryProperties, SelectFilterValue, RemoveFilter and SortEnhanced. It writes each one through the implicit default member, Me(entry). In BExExcelItem that default property is being renamed from ContextMenuEntryVisibility to Item. The new context-menu helpers, such as AddMenuItemSelectFilterValue and AddMenuItemSwapAxes, already read it as Item.Item(BExEntries...).

The rename alone does not break Me(...). VB resolves the default property whatever it is called, so this is about readability and one consistent style, not compilation. I switch the ten assignments to Me.Item(...) so the navigation block names the property the same way its callers do. I leave the entry set and the Always visibility exactly as they are. I considered leaving Me(...) in place, since it still works. But a mix of implicit and named access to the same indexer makes searching for callers harder, and the named form now reads naturally.

I also add a private field pNavBlockClipArea of type BExNavBlockClipArea to the declarations, next to pDefaultNavPane. Nothing in this class assigns or reads it yet. I still need to check that the type exists and builds in the project before this compiles. How the field gets set and used is later work, so for now it only reserves the slot. One catch is that Item is a common name. Inside BExItemContextMenu, Item already refers to the owning item, which is why the calls there look like Item.Item. Within the navigation block itself, Me.Item should resolve only to the inherited default property, but I should check that no member of the navigation block or its bases named Item shadows it.

A test should create a navigation block and confirm that the ten entries report BExVisibility.Always after CreateStandardContextMenu runs. It should also confirm that entries the method does not set, such as SwapAxes, keep whatever value they had before. The test should read the values through the renamed Item property, so a broken rename shows up as a failure.